The Google Books search plugin works, but many of its local variables have names that say nothing about what they hold: the downloaded response, the id element, the viewability value, a parsed ISBN, and the regex and match objects. The code has already picked up comments to explain itself, and people reading or extending it have to trace each name back to where it is set. Give these locals names that describe their contents so the search-by-query, search-by-id and field-extraction code reads clearly. The plugin must behave exactly as it does now.

The file has several methods that use throwaway names. The query search and SearchbyGBookID both download a response into str1, return early when it is empty, and then load it into an XDocument through a StringReader. FillGBookParam stores the atom id elements in GBookid, right next to the extracted string GBook_id, and the two names differ by one underscore. The viewability attribute goes into Vie, which is stripped of the gbs namespace plus "#" and then switched on. In the identifier loop ttmp holds the value left after "ISBN:" is removed, next to the unrelated tmp result object. The regex helper uses ms_myregex, mr_myregex and URLValue, although what it returns is whatever group 1 captures from GooglePage, and that is not always a URL.

None of this causes wrong results. The cost is in reading the code. GBookid next to GBook_id and ttmp next to tmp are easy to mix up, and URLValue is misleading in a helper that also pulls description text. The work around this file renames locals the same way in the other providers, so this one should match them.

I will use feed for the downloaded XML in both search methods, xId for the id element query so it follows the existing xViewability style, viewabilityValue for the viewability string, isbn for the cleaned identifier, and reg, match and value in the regex helper. I am only renaming here. I could also fold the repeated FirstOrDefault calls into one, or share the download-and-parse block between the two search methods, since the code itself invites both. Either would change evaluation order or structure, though, and I don't want to do that in a change that is meant to be safe to review at a glance. Those can be a separate change.

Scoping is where mistakes would come from. I still need to check that the class has no field or property called feed, reg, match or value, because shadowing one inside these methods would compile fine and quietly mean something different. In C#, match is a different identifier from the Match type because case matters. value only has a special meaning inside accessors, so it works as a local in an ordinary method. isbn cannot clash with tmp.ISBN, since that is member access, but I will look for any ISBN helper type the file might use near the loop. The switch cases, the Replace calls, the 10 and 13 length checks that choose between ISBN and ISBN13, and the Singleline option all stay exactly as they are.

Nothing outside these methods refers to these locals, so no callers change. The comments already written beside these lines describe behaviour rather than variable names, so they can stay as they are. I will check that none of them names an old variable.

To test, I want to confirm that behaviour has not moved, not add new features. A good check feeds a saved feed response through the search path and a saved volume entry through FillGBookParam. It should assert the same volume id, the same viewability handling, ISBN versus ISBN13 assignment for 10- and 13-character values, the Identificator fallback for other lengths, and the trimmed value from the regex helper. An empty download should still return early and add no results.